When the local web server port in the event settings changes, the existing events client keeps being reused, so requests keep going to the old server. A port change should count as a settings change, so that a fresh client is built against the new server.

Right now IPelvaNorEventSettings.Equals compares UsePelvaNorOnline, EventId, LocalWebServerHost and LinkedAccountId. It leaves out LocalWebServerPort on purpose, and a doc comment says so. That was harmless while EventsClient always used the online host. Now EventsClient.StartAsync takes its base address from the event settings, and PelvaNorClient.GetEventsClientAsync is meant to drop the cached client whenever the event settings stop matching. If the port is ignored, a user who changes only the port keeps a client that talks to the old server. So I am adding the port to the comparison and deleting the comment that describes the exclusion.

The null-conditional form stays as it is, so null against null still compares equal, and a null against a settings object always differs, since UsePelvaNorOnline is a bool and is never null on an object. A test should show that two settings objects that differ only in LocalWebServerPort are now unequal, and that GetEventsClientAsync returns a new client after such a change.